Several game test classes each carry their own copy of the helpers that click a named UI object and that wait for the game scene to finish generating its map. The copies have drifted apart. I want one shared behaviour for every test, so the suites stay consistent and easier to maintain.

ModesTests has a private static Click that looks up an object with GameObject.Find, asserts it is there, clicks it through EngineHost and steps one frame. It also has a private Play that steps up to 3000 frames until the active scene is "Game" and GameInitializer.generatingMap is false, asserts generation finished, and steps 10 more frames. HostTests, IslandTravelTests and ExportImportTests carry near-identical copies, and MainMenuJobsTests carries a copy of Click only. They differ in small ways. ExportImportTests' Click falls back to scanning every object by exact name, for the file browser rows named after paths. Its Play skips the generatingMap assert. Some Play versions return the Player object and ModesTests' returns nothing.

I'll put one protected Click and one protected Play on the GameTest base class and delete the local copies. Click keeps the by-name fallback, which is harmless when GameObject.Find already succeeds. Play returns the Player object, and ModesTests can simply ignore that. The base file then needs the SceneManagement and Xunit usings plus an Object alias. ExportImportTests now gets the stricter assert, so its existing tests should confirm that map generation really finishes there.